In the host test scene, pieces that should be collectable back into the inventory do not behave like collectable things. The security camera, vending machine and bench carry a dismount component, but that component has no collect interaction set, so it probably never offers one. The vending machine lists Collect on the machine itself instead of on the part that takes it back, and the carriable crate has no interaction at all. Each of these should offer a collect interaction from the component that handles it, so the scene matches how the game sets up these pieces.

Today the camera prefab, the vending machine prefab and, in the other setup file, the Bench each get a StructureBuildableDismount or FreeBuildableDismount, and the only field set on it is _inventoryFullNotification. Its _interactionData list is left empty. The vending machine's own _interactionData holds both Interact and Collect, so Collect sits on the machine instead of on the dismount that handles taking the piece back. The crate's CarriablePickup gets only m_Definition and no interaction data. The interaction system probably reads _interactionData on each Interactable to decide what to offer, so the dismounts and the crate are likely invisible to it, and the machine offers a Collect it does not handle.

I will not set the notification and interaction data separately at each site. That same two-field setup is needed in three places across two files, so I will add one generic helper, AddDismount<T>, constrained to Interactable. It adds the component, sets the inventory-full notifier and sets a single Collect interaction. The camera, vending machine and Bench sites all call it. I still need to check that both dismount types derive from Interactable and that the Bench file's class can reach the helper, probably as another part of the same class. The vending machine keeps only Interact, so Collect is offered once, by the dismount. The crate is not a dismount and needs no notifier, so I set its Collect interaction inline. The other file also gets some tidying: short type names through using directives, DropAction moved next to PlaceAction, and an unused UnityEngine.Events using dropped.

A test should check that each dismount on the camera, vending machine and Bench has exactly one Collect entry and a non-null notifier. It should check that the vending machine's own list holds only Interact, and that the crate's pickup lists Collect. An end-to-end check that collecting the vending machine goes through the dismount, with the inventory-full notice when the inventory is full, would also help.